Several gameplay scripts carry misspelled identifiers. Enemy classes use a "firsr" fire flag, the shooting script has "currnet" health fields, the radar has a "creatr" method, and the controller has "forwar" speed. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In enemy_2 the private bool is_firsr_fire is set to false in Start. In the rotation branch it is set to true the first time, when an Invoke of enemy_fire is scheduled after 2 seconds. Later passes call enemy_fire directly while ENEMYLEFT is non-zero. The logic is fine and only the name is wrong. enemy and enemy_3 repeat the same pattern, so I'm renaming the field to is_first_fire in all three so they stay consistent and a search finds every copy. The same pass fixes currnetHealth in shoot, creatrRadarObjects in radar and forwarSpeed in first_person_controll.

Private fields, locals and a private method don't affect anything outside their class. I still need to grep for every use so nothing refers to an old name. currentHealth3 is public static, so I have to check other scripts for references to it. Serialized public fields could lose Inspector values after a rename, so those need a look too. I'm leaving other oddities such as movmentSpeed and verticalVelociy alone for now. A test only needs to confirm that the project compiles and that the enemy first-fire timing is unchanged.